The simulated drive's status dump (the empty-argument query) reports registers, command state, code, lock, status and online, but not whether the drive's system area is open. Include the open/closed system state in that report so tests and manual checks can see it.

The empty case of the command switch builds a multi-line summary of the simulated drive. It covers the sorted register list, the last command, speed and lock id, then code, locked/unlocked, status and online, and finally the stored files as hex. The drive also tracks a SystemOpen flag, but nothing in this summary exposes it. Anyone inspecting the drive through this text interface cannot tell whether the system area was left open, which matters when checking the firmware compatibility and synchronization behaviour the new tests exercise.

I append " system open" or " system closed" to the existing code/status/online line rather than giving it its own line. That keeps the line count of the output the same for anything that splits it by line. I use words instead of the raw boolean, matching the "locked"/"unlocked" style already on that line. Any test or script that matches that line exactly probably needs a look. A test should check that both states print correctly after toggling the flag.